Cloning a UAEndpointDescriptor or a UASmartSessionDescriptor should give an independent copy. Each copied endpoint descriptor needs its own user identity, so a change made through the copy never reaches the original. Building an endpoint descriptor straight from a discovered application element should keep working and should use that element's discovery URL.

UAEndpointDescriptor is getting a public copy constructor, which Clone will use and which gives the copy its own UserIdentity. It is also getting a constructor that takes an IUAApplicationElement and passes on its DiscoveryUriString. In ToUAEndpointDescriptor, UAApplicationElement now calls new UAEndpointDescriptor(this). With two single-argument constructors in play, I don't want the compiler to choose the overload. This type probably has a conversion that also fits, so the call could end up ambiguous or go to the wrong overload. Casting this to IUAApplicationElement makes the discovery-URL path explicit. The other option, adding an overload for UAApplicationElement itself, would only add more surface. In the switch over sdkApplicationType, the bare ApplicationType name is probably unclear now that more types are visible, so I write Opc.Ua.ApplicationType in full. The mapping stays the same, and ClientAndServer still maps to ClientOrServer.

UASmartSessionDescriptor gets a matching copy constructor. It copies the endpoint descriptor but keeps the same Isolator, because the isolator is what identifies the session. Tests should check two things. ToUAEndpointDescriptor should give the discovery URL. A cloned descriptor's UserIdentity should be a distinct object that compares equal to the original.